The print layout engine file that runs the per-page border calculator still declares and imports everything under the DevExpress.SyvoRia namespaces. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet. This file has to follow so that it compiles and resolves the same types as its siblings.

Right now this file pulls in DevExpress.SyvoRia.Localization, .Model, .Commands and .Internal and declares itself in DevExpress.SyvoRia.PrintLayoutEngine. Its neighbours, such as PageSetBuilder and the page range builders, are moving to DevExpress.XtraSpreadsheet.PrintLayoutEngine at the same time. If this file stays behind, the border-calculation runner ends up in a different namespace from the page-set types it works on. Its usings would then point at namespaces that no longer exist. The DevExpress.Office.Services import is not under SyvoRia, so it stays as it is.

I'm only swapping the namespace prefix, segment by segment, and keeping the same sub-namespaces. Adding aliases or type forwards would leave two names for the same types, which is worse than a clean rename. I still need to check the rest of the project for leftover SyvoRia references, including fully qualified names and reflection strings. The check is that the solution builds with no SyvoRia namespaces left and that the existing print layout tests still pass.